StabilityAnalysis is mostly a shell today. The execute command does nothing. The selection lists for heel angles, azimuths, heeling force models, damage cases and loading conditions come back null. The analysis reports no input, archive or output files, exposes no result sets or plottable data, and hashes every run context to the same value. The display and rotation-axis settings ignore whatever is assigned to them. The analysis should run when executed, offer real choices in its editors, and list its input files. It should know when its inputs have changed, keep the settings a user or script sets, and show its results per load case.

Right now the static constructor registers the execute command with an empty action, so choosing Execute on a StabilityAnalysis has no effect. Every list property that feeds an ItemsSourceProperty returns null: AllHeelAngles, AllAzimuthAngles, HeelingForceAzimuthList, HeelingForceModelList, DamageCasesList, DamageCaseNames, LoadingConditionList, LoadingConditionNames and LoadingConditionsList. Editors bound to them have nothing to offer. The file-provider methods return null too. IResultsProvider.GetResults and GetPlottableDataSources return null, and ComputeContextHashCode always returns 0, so the framework cannot tell one run's inputs from another's. The display properties, AutoDetectRotationAxis, ShowRotationAxis, ShowWindArrows, ShowFloatingPosition and the rest, have setters that discard the value. Several getters are also hard-wired to true or null, so serialization and scripting lose every change.

The command fix is small: call x.Execute() from the registered action. For the lists I want empty sequences rather than null whenever a reference is unset. So each one takes HydroModel.Value, DamageCases.Value, HeelingForceModel.Value or HeelAngles.Value with null propagation and falls back to []. The choices come from the hydro model's children or descendants: GetChildren for heeling force models and damage cases, GetDescendants for loading conditions and loading-condition folders. LoadingConditionNames can reuse GetLoadingConditions, which the class already has. AllHeelAngles expands the heel-angle definition with GenerateDistinctAngles and sorts it by degrees. AllAzimuthAngles is just the AzimuthAngles list. HeelingForceAzimuthList starts with a null entry meaning "no azimuth". After it come the distinct azimuths of the user-defined wind heeling moments in the chosen heeling force model. Keeping that leading null matters because CheckHeelingForceAzimuth takes an Angle?.

For files, the hull comes from element models. So GetInputFileInfo walks the hydro model's descendants for ICombinableElementModelBasedConcept, takes each distinct non-null element model, and gathers its files without duplicates by path. The archive files are the input files. The results live in memory and the run writes nothing, so GetOutputFiles returns an empty sequence instead of inventing paths. GetResults yields one ResultSet per load case, titled by the load case name. GetDataSourcesByTab already keys its lookup on that title. Plottable sources are GetDataSources filtered by CanPlot.

The context hash has to change whenever anything that affects a load case's result changes. That means the load case id, dry mass and centre of gravity, free trim, cut-off, initial condition choice, rotation axis, heeling force azimuth, heel angles, wind heel angles and the heeling force count. I fold a formatted string of these into a 31-multiplier aggregate over the contexts. WindHeelAngles and HeelingForceAzimuth can be null, so both are null-guarded. The property setters all go through SetValue(ref field, value, false) and the getters read their backing fields. That lets values round-trip without each UI setting invalidating results.

Other places depend on this. The stability rule check now decides whether its referenced analyses are executed by reading Results, and whether they are up to date through AreResultsUpToDate. The second only means something once the hash stops being constant. WadamAnalysis gets the same treatment for its null lists and a setter that discards its value.

Tests should build a small hydro model: a box panel model, a location, a loading condition with a point mass, and a heel-angle interval. Against it they should check that execution produces one result set per load case, named after it, and that the input files list the element model's file once. The heel angle list should come out sorted and distinct, and the lists should be empty rather than null while no hydro model is set. Changing the mass should change the context hash. Setting a display flag to false should survive reading it back.